Two print tests copy the same block of code. Each starts a timer that finds open MessageBoxEx dialogs, records each one as "caption: text" and clicks OK. The missing-printer test also keeps only the last message in a single string. If two boxes pop up, it silently loses the first one and still passes. I want the dismiss-and-record logic to exist once, so both tests record every message in a list. The missing-printer test should then assert that exactly one error box appeared, with the expected text.

Both tests that drive printing, the IRDPrintWorker run and the MainForm test with the missing printer, build a WinForms Timer inline. They set Interval to 50, attach a Tick handler, loop over Application.OpenForms.OfType<MessageBoxEx>(), read the caption and the "m_text" control, and press the "m_ok" button. The worker test appends each message to a List<string>. The MainForm test assigns a single `message` string, so a later box overwrites an earlier one. Its assertion of "ERROR: Selected printer is no longer available." then can't tell one box from several. That gap is the real weakness, and the duplicated code is how it crept in.

I'll pull the timer setup into one private static helper, AnswerMessageBoxes. It takes the List<string> to fill, starts the timer and returns it. Because the returned Timer is IDisposable, each test can keep its existing `using` shape by writing `using (AnswerMessageBoxes(messages))`. Disposing the timer at the end of the block still stops it, as it does today. I return the timer instead of hiding it behind some other disposable because the tests only need it scoped to the block, and a Timer already does that.

The helper must be called on the STA thread inside Sta.Run, just as the inline timers are now, so its Tick fires on that thread's message loop. In the MainForm test it now starts before form.Show() rather than after setting the trace file. That should be harmless, because no message box is expected until form.Print. I'm taking ToList() before looping so that closing a box during enumeration doesn't modify OpenForms underneath the loop.

The missing-printer test switches to a list and asserts with Assert.Single(messages). That pins down both that exactly one box appeared and its exact caption and text. The assertion that the trace log does not contain "Printing" stays as it is. The worker test's behaviour is unchanged apart from where the timer is built.